The dice HUD overlay check refers to `Element_Or_AttackType.none`, but the enum's placeholder member is now spelled `None`. The project no longer builds. The elemental overlay should compile again and keep being hidden for placeholder-typed dice, the same as it is for neutral ones.

The condition that decides whether the elemental overlay is drawn requires several things. The dice's element must not be `Neutral` or the placeholder. The dice must not be a poison or health dice. The dice type must not be `EmptySlot`, `Locked` or `None`. The placeholder is written as lowercase `none`. The enum `Element_Or_AttackType` is now declared as Neutral, Fire, Water, Forest and `None`, so that identifier no longer resolves. This matches the `None` spelling that the other enums with a placeholder member use.

The fix is to rename the reference to `None` and leave the rest of the condition alone. I won't add a lowercase alias to the enum, because that would bring back the inconsistency. Other files probably still use `.none` on this enum, so I need a project-wide search for `Element_Or_AttackType.none` before the build is clean. A test should pin down that a dice whose element is `None` gets no overlay, while a Fire attack dice still gets one.